The generated interop wrappers store the value returned by InteropTrace.Log.BeginNativeCall under different local names depending on where the code comes from: `trace` in some wrappers, `nativeCallToken` in others, `__callStartTime` in the destroy and object-type helpers. All of them hold the same thing, the identifier that pairs a begin-trace with its matching end-trace or HandleDestroyed call. This inconsistency makes the generated sources harder to read, grep and review. We want one consistent, descriptive name for this value in every generated wrapper, the DictionarySymbolStyle wrappers included, and no change in behavior.

In the DictionarySymbolStyle wrapper, every native call follows the same shape. It calls InteropTrace.Log.BeginNativeCall with the native function name and either Handle or IntPtr.Zero, keeps the result in a local named `trace`, makes the P/Invoke call with an error-handle out-pointer, and then passes that local back into InteropTrace.Log.EndNativeCall along with the return value (or IntPtr.Zero for string results) and the error handle. The local's only job is to link the begin event to its end event. That same pattern appears in the constructor from a portal item, the Configurations, DictionaryName, SymbologyFieldNames and TextFieldNames getters, the two static factories, and getSymbolAsync.

The problem is naming. In this file the value is called `trace`, which reads as if it were a trace object or a logger. Other wrappers call it `nativeCallToken`, and the destroy and getObjectType helpers call it `__callStartTime`, which suggests a timestamp. I can't be sure what BeginNativeCall returns internally. The GeoPackage wrappers declare it as `long`, and the one thing every call site does is hand it back to EndNativeCall or HandleDestroyed. So the accurate, neutral description is an identifier for one call. I'll use `callId` everywhere. It says what the value is for without guessing at how it is built.

I could leave each file's name alone and only document the meaning, but readers scanning several wrappers would still have to map three names onto one concept, and new generated code would keep drifting apart. Renaming to a single name fixes the problem where it sits. I'm also keeping `var` where the file already uses it, and not switching to explicit `long`. The GeoPackage wrappers already write `long`, the DictionarySymbolStyle ones use `var`, and changing declared types is outside a pure rename. The local names retVal, ret and errorHandle stay as they are. The order of operations also stays the same: begin, native call, end, KeepAlive, then CheckError. The GeoPackage comments describe that order and depend on it.

For edge cases, I need to check that no method already declares a local named `callId`. A clash would stop the code compiling, not change what it does, so a build catches it. In getSymbolAsync the begin call comes before GCHandle.Alloc(this). I'm keeping that placement and only renaming. Where a method returns a string, EndNativeCall keeps receiving IntPtr.Zero rather than retVal. Every BeginNativeCall needs a matching EndNativeCall, or HandleDestroyed in the destroy path, on the same renamed variable. If I miss one, the old name becomes an undefined symbol, and the compiler will report it.

Because these files are generated wrappers, the rename has to happen consistently across every wrapper: DictionaryRenderer, the GeoPackage raster and feature table wrappers, the DisplayFilterDefinition destroy/getObjectType helpers, and the rest. If a generator template produces them, the template probably needs the same rename so a later regeneration does not bring the old names back. That still needs a look.

Testing is mostly about proving nothing changed. The solution has to compile. Existing interop tests should pass unchanged. If any test checks trace output, it should still show matched begin/end pairs with the same function names, handles and return values as before. A useful extra check is a repository-wide search confirming that `nativeCallToken` and `__callStartTime` no longer appear, and that `trace` no longer names the BeginNativeCall result, in the generated sources.